In the drag-and-drop handler that places a site's cameras into the video view, the local variable `counter2` has a meaningless name. Next to `counter`, it is hard to see what it tracks. Rename it to say what it counts, so the connection-limit check reads clearly. Behavior must not change.

When a site node is dropped, the loop over `videoView.Count` panels uses two counters. `counter` is declared alongside, and its use falls in the branch for indices below `index`, which still needs a look. `counter2` is only incremented, in the other branch, when a panel's `SiteID` is empty. It is then compared against `MAX_NO_OF_CONNECTED_CAM_PER_PC - m_pcConnectionNo[m_selectedPc]`, and when it exceeds that the handler shows `MAX_CONN_REACH_MSG` and calls `AutoSetState` on the panel. So `counter2` really counts the empty panels met so far and checks them against the connections still free on the selected PC. The name `counter2` hides this. I'll rename it `emptySlotCount`.

This is a pure rename: the declaration, the increment and the comparison change together, and the condition, bounds and message stay exactly the same. I'll leave `counter` alone because its role is not part of this cleanup. No new test is needed. Existing behavior around the connection limit should hold as before, and building is enough to confirm nothing else refers to the old name.